On Mono, choosing Delete (or Move) from a placed picture's right-click menu fails: the handler cannot find which picture was clicked, because the menu no longer knows its source control by then. Deleting and moving placed pictures should work on Mono as they do on Windows.

Right now, when a placed picture gets a right click, the code only shows contextMenuStripPic at that picture and relies on the menu's SourceControl. _RemovePlacePicture reads SourceControl, removes it from pdfRenderer1, disposes it, and drops the matching entry from picPlaces by name. On Mono, SourceControl is cleared when the menu closes, and that happens before the item's Click handler runs. So pb1 comes back null and removal breaks. The fix is to store the sender in the menu's Tag at the moment I show the menu, then read Tag in the handlers. After that, pb1 is disposed directly rather than through SourceControl a second time.

The move handler, and probably the every-page handler that the old comment mentioned, also read SourceControl and need the same switch to Tag. I still need to look at them. The FindIndex/RemoveAt call still throws if no entry matches the picture's name. A test should show that removing a picture via the menu drops both the control and its picPlaces entry even when SourceControl is null.